The stage index on StageStt is a public field named `num`. Read from GM, StageInfo, ResultViewer and the tests, it says nothing about what it counts, so checks like `Stt.num == 8` for endless mode are hard to follow. Rename it so the meaning is plain, with no change in behaviour.

StageStt keeps the current stage index in the public field `num`. The init path sets it from `_stagenum` and logs "stagenum:" followed by it. Elsewhere it drives a lot: GM.isEndless and isFinalStage compare it against 8 and 7, StageInfo uses it to index stageNormas and stageMisses and to switch per-stage settings, ResultViewer bumps it to move to the next stage and passes it back to initS on retry or quit, and the tests assert on it. A bare `num` next to fields like `level` and `frame` reads as a generic counter. I'll rename the field to `stagenum`, which matches the parameter name and the log text. A property wrapper that keeps `num` would leave two names for one value, so a plain rename is cleaner.

This is a pure rename, so every reader and writer has to move with it: GM, StageInfo (including getStageNum), ResultViewer's read into stage_num, its increment and its initS calls, and the PauseTests and ResultTests asserts. Anything else that touches `Stt.num`, such as save data or reflection-based code, still needs a search. The log string stays the same, so the ResultTests wait on "stagenum:1" still works. The existing tests on stage 0 after unpause, stage 1 after next-stage, and stage 0 after retry already cover the behaviour. No new test is needed beyond those compiling and passing.